The logon form has names that mislead anyone reading it. The field holding the data store is named licensesIni, yet it also loads and saves the URL connection history. The handler for the "ライセンスの設定" link is still the designer default linkLabel3_LinkClicked, which does not match the link's name, lblLinkLicense. A doc comment also misspells "Form" as "FOrm". Please tidy these names so the form is easier to follow and maintain. The form's behaviour must not change: URL history, license status and the title must work exactly as they do today.

The logon form creates a DataFileStore in LogOn_Load and keeps it in a field called licensesIni. That one object backs two things. It fills cmbUrl from LoadUrlHistory, and the save-URL logic in the login path calls SaveUrlEntry. It is also passed to LicenseValidator to build licenseState. The name points only at licenses and an ini file, so a reader expects a license-only object. I'll rename the field to dataFileStore to match its type and role. I'm not splitting the store or adding a wrapper, because this is naming cleanup and the type already says what it is.

The "ライセンスの設定" link is the control lblLinkLicense, but its handler is still linkLabel3_LinkClicked. I'll rename the handler to lblLinkLicense_LinkClicked, following the control-name-plus-event pattern. The handler's body stays as it is: it shows SettingLicense as a dialog, then rebuilds licenseState from the store and calls TitleSetting. The designer file wires LinkClicked by method name, so its event subscription must change in the same step or the build breaks. I'll also fix the "FOrm" typo in the cancel button's doc comment.

The field is private, so every use should sit in this form. I still need to search the whole project for licensesIni and linkLabel3_LinkClicked to confirm nothing else refers to them. I'll also check any .resx or designer metadata that might name the old handler. Behaviour should not change at all. A quick manual check is enough to confirm this: the URL combo still fills on load, a new URL still gets saved after login, and clicking the license link still opens the dialog and updates the title. The case-sensitive URL match is outside the scope of this cleanup.